The HiLo calculation in the indicators code is hard to follow because its locals carry meaningless names like num, num2, num3, num4 and num5. Anyone checking the windowing, the real-time versus historical offset or the choice between the high and low line has to keep translating these mentally, which makes reviews slow and mistakes likely. I want the locals renamed to say what they hold, such as the averaging lag, the current bar position, the average position and the rounded high and low averages. The method's signature and its output must stay exactly the same.

CalculateHiLo sets its sources, then walks a counter from either zero or, on update, the last moving-average position. It keeps going while that counter is below the average count plus period minus one. For each step it subtracts period minus one to get a position in the averages. Outside real time it shifts that position back by one more bar. It reads the rounded min and max averages and the raw min and max series at the un-lagged position. Then, if the counter has passed the warm-up threshold and either side is breached, it emits one line and NaN for the other. The logic is fine. The trouble is that num stands for the lag, num2 for the bar counter, num3 for the average index, and num4 and num5 for the low and high averages. Nothing in those names says so.

I'm choosing a pure rename over restructuring, for example folding averageIndex + averageLag back into barIndex. The point is to make the current behaviour readable without any risk of changing it. The comments already explain the NaN offset and the tie-break toward the low line, so once the names match those comments the method reads correctly. I keep minValue and maxValue as they are. I call the rounded averages lowAverage and highAverage to separate them from the raw series values they are compared against. The name averageLag describes period - 1 as the offset between bar positions and average positions, and averageIndex is the position it produces.

The edge cases all stay put because every expression keeps its exact form. The warm-up threshold is still averageLag in real time and averageLag + 1 otherwise. The series index is still averageIndex + averageLag. The strict greater-than comparison of highAverage - maxValue against minValue - lowAverage still sends ties to the low line. The update path still starts at Count - 1. I need to make sure each replacement is one-to-one, especially that num4 becomes the min average and num5 the max, and not the other way round. Nothing outside this method refers to these locals, so no other code changes.

A test should pin the current outputs before and after the rename. That means running the method with real-time on and off, and with isUpdate on and off, over a small series whose averages breach on both sides. It should include an exact tie to confirm the low line wins, and it should check that the leading entries in both lists are NaN through the warm-up window.